The SYBERIX client is hard to maintain because its local variables have meaningless names. The URL-encoding routine uses counters and buffers named num, num2, num4, num6 and ch2, and the failure paths for sub-order submission and label printing build a result called result1. Anyone checking the escaping logic or the error handling has to trace each variable back to find out what it holds. Give these locals names that say what they mean, so the code reads on its own. Behaviour must not change: the same escaping output and the same error results.

The encoding routine turns the string into bytes and makes one pass to count two things: spaces and bytes that IsUrlSafeChar rejects. These counters are called num and num2. If both are zero, it returns the input unchanged. Otherwise it allocates a buffer of bytes.Length plus twice the unsafe count, and makes a second pass. That pass uses num4 as the write index, num6 as the current byte and ch2 as its char form. Safe bytes are copied, a space becomes 0x2b, and any other byte becomes 0x25 followed by two hex digits from IntToHex. The comments explain the arithmetic, but the names work against them.

My plan is to rename only. num becomes spaceCount, num2 becomes unsafeCount, num4 becomes position, num6 becomes current and ch2 becomes currentChar. In the two failure branches, result1 becomes failResult. The same renames appear across the other carrier clients, so this file should follow the same vocabulary. I am deliberately leaving the logic alone, including places where it looks odd. The counting pass tests for a space before calling IsUrlSafeChar, but the writing pass calls IsUrlSafeChar first. Also, a space is not counted as unsafe, so no extra room is reserved for it. Whether those interact in a surprising way depends on what IsUrlSafeChar accepts, and that needs a separate look rather than being folded into a rename. The misspelled errmessgae and the Chinese error text also stay exactly as they are.

Scope matters here. Each result1 is local to its own method, one near the sub-order JSON error handling and one in the print method. Renaming them cannot collide with anything else, but I should make sure no other local in either method is already called failResult. The escaping locals are all declared inside the one method. The new names are plain camelCase, so C# keywords are not a concern, though I still need to check they do not shadow any field on the class.

Edge cases to keep identical are:
- an empty or null string, which is handled by the early exit above this block;
- input with no spaces and no unsafe bytes, which must return the same instance without allocating;
- multi-byte UTF-8, which is escaped one byte at a time;
- the nibble order, which gives uppercase hex such as %2F.

For tests, I would pin down the encoder's output for a handful of inputs before renaming and assert the same strings afterwards: a plain ASCII word, a string with spaces, one with a slash, and one with non-ASCII text. For the failure paths, a test should check that IsSuccess is false and that ErrorMessages keeps its format: msg followed by a colon and the joined item messages for submission, and the fixed retry message for printing.